The gate ticket generation form still passes `GwCadastro.TipoConexaoBancoDados.Local` when it looks up a product by code. Across the solution, the connection-type enum is now referred to under the `CytaRio` namespace. This form should refer to it the same way so the project builds consistently. Both product lookups in the form need this, and their behavior must not change.

The form calls `cadastro.Produtos.PesquisaProdutoVendaPeloCodigoProduto` in two places. One is the path that validates the product and then reads the shared `cadastro.Produtos.DadosGerais` for the fraction check and the price of the new row. The other fills `lblDescricao`, `lblValorUnitario` and `lblUnidade`. Both pass the connection type as `GwCadastro.TipoConexaoBancoDados.Local`, with the same trailing arguments (True, True, False, False, "", True). Callers in other files, such as Vendas, Funcoes, cls_nfse and cls_funcoes_locais, are moving to `CytaRio.TipoConexaoBancoDados` (and `CytaRio.ModuloSistema`). So this form would be left as the odd one out, still referring to the old qualifier.

The fix is only to change the qualifier to `CytaRio.TipoConexaoBancoDados.Local` at both call sites. Every other argument stays as it is, so the lookup still targets the local database with the same flags. I'm not adding an Imports alias or a local helper: the other files spell out the full qualifier inline, and I want to match that. I still need to confirm that `CytaRio` is referenced by this project and exposes a `Local` member with the same meaning. A check should make sure that typing a valid code still fills the description, unit price and unit, and that an invalid code still shows "Produto inválido!" and clears the fields.